When plotting a drawing that cannot be opened after an earlier successful plot on the same IntelliCAD application object, the error handling closes and saves the previous call's drawing over the damaged file. The damaged file should stay untouched, and the call should just return a "Plot Error: " status.

Plot keeps the open drawing in the Document property and assigns it from App.Documents.Open inside the try. When Open throws, the property still holds the drawing from the earlier Plot call. The catch then runs Document.Close(true, filename), which saves that old drawing under the new filename and overwrites the file that failed to open. My fix is to clear Document before opening, and have the catch close it only when it is non-null. That is simpler than tracking the opened document in a separate local, and the rest of the method can keep using the property. The save path in the conversion code that overwrites a file in place probably needs a similar look. There it should close its input with CloseInput before SaveAs writes the same filename.

The test should reuse one IntelliCADApplication. It first plots a valid drawing, then plots a file whose contents cannot be read as a drawing. It should assert that the status starts with "Plot Error: " and that the damaged file's text is unchanged.